When the transfer date of an input breeding transfer changes, its validation is not tied cleanly to the entity being edited. The date-tolerance result is reported on a different object than the transfer-rule result, and the transfer rule reads breeder data outside the event's entity. Both checks should use and report on the edited transfer, so warnings appear in the right place and match its breeder.

In the handler for a proposed transfer date, the code gathers the date-tolerance checks from CheckRule.CheckCurrentDate into result. It then calls an unqualified CheckBusinessResult(result), which reports on whatever instance the handler runs in. If the result succeeds, it calls e.EntityView.CheckBusinessResult with BreedingTransferRule.CheckTransferDate, passing the unqualified Breeder and FirstHealthTreatmentEntry. So the second result goes to the event's entity, but its inputs and the first result come from the handler's own instance. Whenever that instance is not e.EntityView, the tolerance error lands on the wrong object and the transfer rule runs against another breeder.

I'll route everything through e.EntityView. It will report result, and I'll read its Breeder into a local TransferBreeder once so the long argument list stays readable, along with e.EntityView.FirstHealthTreatmentEntry. The IsSuccess gate stays as is. I should still check whether e.EntityView.Breeder can be null here, because the old code would have had the same exposure. A test should change the date on one transfer and assert that both the tolerance messages and the sex or last-event based messages attach to that transfer and reflect its own breeder.